Shutting down the sale screen's serial ports (the main port and the customer display port) is unreliable. The port gets disposed and closed on two separate threads at the same moment, in no fixed order. The window's Closed handler can also close a port while that is still in progress. The ports need to close cleanly, in order, without hanging the UI, so a later reopen or app exit does not hit errors.

Right now, when the code near line 442 tears down serial1 or serialEkran, it starts one thread running Dispose and a second running Close, and starts them back to back. Nothing orders them, so Dispose can finish before Close runs, or the two can overlap on the same port object. Separately, SatisAnaEkran_Closed checks IsOpen and calls Close on the UI thread with no coordination. If the window closes while a background teardown is running, a third caller touches the same port. The threads exist so the UI thread never blocks on a slow port close, and I want to keep that.

I'll collapse each pair into one background thread that calls Close and then Dispose, in that order, under a lock on the port object. The Closed handler will take the same lock around its IsOpen check and Close. The two paths are then serialized, and the handler sees a consistent IsOpen. I'm not joining or awaiting the thread from the UI, because that would bring back the blocking the thread was meant to avoid. One caveat: the Closed handler may now wait briefly on the lock if a teardown is in flight, which I accept. Calling IsOpen on an already-disposed port probably just returns false, but that still needs a check. A test should close the window during teardown and confirm no exception is thrown and each port ends up closed.